The clan war league search screen no longer builds because its clan and league icon spawn calls pass a size argument that the icon factory does not accept. Other screens that spawn clan icons have the same problem, each with a different name for it. The screen should compile again and show the same icons as intended: a big clan icon, a normal current-league icon and a big next-league icon.

Right now SetClanIcon, SetLeagueIcon and SetNextLeagueIcon pass ClanIcon.IconType.BIG or ClanIcon.IconType.NORMAL to SpawnClanIcon and SpawnLeagueIcon. Those names do not resolve. Other callers name the same argument in unrelated ways (ClanIconFactory.IconSize, ClanIcon.Size, ICON_TYPE_REQUEST, PATH_TYPE, ClanIconType), which suggests the factory probably takes a plain integer size index and no shared enum exists. I could introduce an enum, but every caller across the project would then need one agreed set of names, and the factory would need to change as well. Passing the integer the factory already takes is the smallest fix, and it keeps every call site consistent.

The mapping I am assuming is BIG to 0 and NORMAL to 1. That fits the other screens, where the main clan logo gets 0 and small or list icons get 1. Whether the factory really treats 0 as the large variant still needs a look. Nothing else in these methods changes. SetClanIcon still despawns the old icon before spawning the new one, while the two league setters still spawn first. In both cases a null spawn still leaves the spot empty. The other callers move to integers the same way. A test should confirm the project compiles, and that the clan icon and next-league icon come out large while the current-league icon comes out at normal size.